The test project's switch-event query test checks that a one-item page comes back by comparing the collection's Count to 1. xUnit's analyzer flags this form as a warning, and the assertion should use the idiomatic single-item check so the build stays clean and failures read clearly.

In the switch-event test, two SwitchEventEntity records for id 7 are stored at now and one second earlier. The test then calls Queries.GetSwitchEvents over the last minute with a page size of 1. It asserts that the returned collection's Count equals 1 and that the out total equals 2. The Count comparison works, but xUnit's analyzers flag Assert.Equal on a collection's size and suggest Assert.Single. Assert.Single is stricter in a useful way: when it fails, it reports the actual contents rather than just a number mismatch.

I will pass the GetSwitchEvents result straight into Assert.Single and leave the Assert.Equal(2, total) check as it is, because total is a plain out value and not a collection size. This keeps the behaviour the test pins down unchanged: the paged query returns exactly one event while the total still reports both. Nothing outside this assertion needs to change.